New callers, such as the scene-exit mission hints and the mini-game spots, only need the hint type and sometimes a target when they remove or toggle mini-map icons. Removing or toggling a hint should not require them to pass every argument, such as an explicit enable flag.

Right now `DestroyHint` and `SetHintsActive` on the mini-map icon controller insist on an explicit `target` Transform, and `SetHintsActive` also insists on `enable`. Both loop over `usedHints` and match on `hintsType == type && target == followTarget`. The new scene in/out code calls `DestroyHint(hintType, hintDoor)` with a door. Other code probably wants to show a hint again without spelling out `true`, or to address hints that follow no transform. Giving `target` a default of null and `enable` a default of true covers these cases. Existing callers that pass every argument keep compiling and behave as they do now.

A defaulted null target matches only hints whose `followTarget` is null. It does not act as a wildcard over all targets. That fits hints created without a follow transform, but callers must not expect it to clear every icon of a type. I considered making null a wildcard, but that would silently change matching for anyone who passes a destroyed (Unity-null) transform. Tests should check that the defaulted calls match only null-target hints. They should also check that `isClearAll` still behaves the same and that `SetHintsActive(type)` enables the matching hint.